When the finishing-warnings dialog is opened for a specific warning, it sometimes shows the default warning first, or fails to land on the requested one. It should open directly on the requested warning. Separately, the warning navigator held by the view model should be cleaned up when the view model is disposed, so it does not linger.

Right now the command handler sets dialog.DataContext to warningDialogVM and only afterwards applies the jump index to FinishingWarningsIndex. So the dialog binds to the view model while the index still holds its default. The index change then arrives as a later update, which probably leaves the view on the default warning or makes it flash there first. Setting the index before assigning DataContext means the first binding already sees the requested warning. A parameter that is not an int gives a null jumpToWarningIndex, and the dialog keeps the default index as before. I reorder the steps rather than adding a refresh after binding, because refreshing would still bind the wrong state first.

In the dispose path mWarningSummaryVM is released and set to null, but mWarningNavigator is never released. It probably holds subscriptions or resources. I dispose it the same way, behind a null check, and clear the field. That also makes a second dispose call harmless. A test should open the dialog with an index parameter and check that the first bound index is that value, and check that disposing the view model disposes the navigator once.